The POS start path breaks when its code runs headless or before a page is loaded. Setting a background on a web browser that has no document yet fails, as after ClearBG. GetRootForm hands back a bare Control, so callers cannot use it as a form. Both should just work.

GetRootForm walks up through Parent and returns the topmost control typed as Control. Callers that want the owning XtraForm have to cast every time. I'll make it return XtraForm and give back control as XtraForm. When the top of the chain is not an XtraForm, callers now get null, not a control. So I still need to check the call sites for null handling and for places that relied on getting a non-form root.

In the background writer, the HTML goes straight into wb.Document.Write. A WebBrowser that has never navigated, or that ClearBG has left empty, probably has a null Document, so that call throws. The catch swallows the error and the background never shows. I'll build the html string once. If Document exists I write to it as before; if not, I assign DocumentText, which makes the browser load the page itself. A test should set a background on a fresh browser and on one after ClearBG, and check that the page content appears.